Paths the policy now protects can still sit in the index from before the policy barred them. We need a diagnostic that counts them by reason, and a `pastas limpar-protegidos` command that removes them. Search snippets should also highlight terms by the same prefix rule the query uses.

Today, when a hit's row is resolved, the store rebuilds the absolute path and asks `Politica.Protecao` whether it is protected. It passes `nasceuDoIndice: false, despejavel: true`, and a protected row yields `null`, so it never appears in results. A new sanitising pass has to ask the policy the same question for every row of every folder, paging by row key. I am reshaping `Protecao` so it only needs to know whether the path is a directory, not where the call came from. Index rows are files, so this call site becomes `isDirectory: false`. That keeps the search filter and the sanitiser judging rows identically. Keeping the old origin flags would let the two quietly disagree.

The snippet path is separate. `TrechoDoDocumento.Gerar` builds its excerpt from the body and the query alone. I am passing `MinimoParaPrefixo` so it probably applies the same prefix threshold as matching, rather than marking terms that matching would not treat as prefixes. Other callers of `Gerar` and `Protecao` still need a look. Tests should pin three things. A protected row must stay out of search results. It must be counted by reason, and be removed only when `remover` is true. A snippet for a term just below and just at the prefix minimum must highlight consistently with what matched.